In the test host, the town's controls stay pressable everywhere. The shop, bank, map and portal buttons and the building selection panel sit on the HUD regardless of mode. So a test can press "GUIManager.ShowShopMenu" or an island icon on the map while the player is on an island, which the real game does not allow. The island's go-home button is likewise always present. The host should show the town's controls only in town and the island's only on an island, as the game's mode toggles do. Tests can then check that pressing them is refused where it should be.

Today the host builds one page per entry in Pages. Each page is a child object that a UIToggledObjects on its toggle activates, and it receives the manager's widgets named after the toggle. An entry counts as a HUD mode only if its toggle name starts with "combat": those pages go under the GUI's own transform with toggle group 1, and everything else goes into the scroll panel with group 2. The city and explore toggles are put into group 1 by a separate loop, but they have no page of their own. As a result, buildingSelectionPanel and the handler buttons in Places for the town and island hang directly off the "HUD" child, and the HUD is never switched off.

That is why a test on an island can still press the shop button or an island on the map. Visibility is the only thing that gates pressing, and nothing ties those controls to the town or island mode. I want two new pages. "Town" is driven by cityMenuToggle and takes buildingSelectionPanel. "Island" is driven by exploreMenuToggle and has no widgets, only buttons. In Places, the town's handlers (ShowShopMenu, ShowBankMenu, ShowMapMenu, PortalButton) move under "Town", and OnGoHomeButton moves under "Island". PopupGUI.ShowSettings stays on the HUD because it is reachable in every mode.

The "combat" prefix test no longer describes the mode pages. I could widen it with more prefixes, but the names have nothing in common. An explicit list of the four HUD mode toggles is clearer and leaves no room for a scroll-menu toggle to match by accident. Adding city and explore to Pages also makes the separate loop that set their group redundant, so it can go. A page with nothing after its toggle, like "Island", is fine: the inner loop starts at index 2 and simply adds nothing.

PopupGUI.ShowShopTransition needs its own treatment. It belongs with the resource bars, which probably show in both town and island, so it should not fall under either mode page or stay unconditionally on the HUD. I will register Top(gui, "resourceBarsRoot") in the pages dictionary under that name before the Places loop runs. Places can then use it as a parent like any page, and the button follows the bars' visibility. The registration has to come before that loop, or the lookup falls through to the null parent.

The map lives inside the town's menu, so its island icons now go away with the Town page. One case remains. When the player sails from town, the scene changes, but unless something turns cityMenuToggle off, the town page and its map stay active across the load. Static.LoadScene should close the city menu as the scene is left through GUIManager.HideCityMenu. Then returning home also starts with the map closed, the way the game behaves. I still need to check that HideCityMenu switches the toggle the host listens to.

The explore tests should pin this down. After sailing to an island, pressing "Island 0 1" and "GUIManager.ShowShopMenu" must both fail, and pressing "GUIManager.OnGoHomeButton" must still work. After going home and the level reading "NewCity", "Island 0 1" must again fail until the map is reopened, which shows the menu was closed by the scene change rather than left open. The existing sail-and-loot assertions confirm the town buttons still work in town.